The device info class does not yet satisfy the interface's new contract. It has no way to mark a device as the user's selection, no report of whether its storage is connected, and no way to read or release its drives on demand. The device manager needs these to connect and disconnect devices cleanly.

The interface now asks for IsActive, IsTransportAvailable, Connect and Disconnect, and this class has to provide them. Drive state already lives here under _drivesLock: _drives, _failedDrives and _currentDrive. RefreshDriveInfo and CreateDeviceCapabilityTable already build that state. So Connect can take the lock, return false if the device is already connected, and otherwise refresh the drives. It passes true for DFTP when the associated device does not support MassStorage, because without USB mass storage the volumes are reached over the desktop transport. Then it builds the capability table, sets the flag and returns true. Doing this inside the lock keeps it from racing with other drive readers.

Disconnect mirrors Connect. It returns false when the device is not connected. Otherwise it disposes every drive in both the good and failed lists, clears both lists, sets the current drive to null and clears the flag. IsActive is a plain settable property.

Tests should check that a second Connect returns false and that Disconnect without a prior connect returns false. They should also check that after Disconnect, CurrentDrive is null and the failed drives were disposed too.